When the service starts with a configured debug file that cannot be opened (missing, locked, or otherwise inaccessible), startup fails, but the already-created provider is left undisposed. Its image and cache stay open. The failed start should release those resources before the error propagates.

Right now the provider is created and then, if `config.DebugFile` is set, a `FileStream` is opened with `FileMode.Open` and `FileShare.None`. Both choices can throw: the file must already exist, and no other handle may hold it. If that constructor throws, the exception leaves the method before `this.provider` is assigned. Nothing else references the provider, so nothing later will close it, and the image and cache files stay held. Stopped only closes the debug file of a provider that was actually stored.

I'll wrap just the stream construction in a try/catch that disposes the provider and rethrows. That keeps the original exception for the caller. I'm not wrapping the whole setup, because the later steps only subscribe events and assign the field. I'm assuming `Dispose` closes the image and cache, and I should confirm that in the provider class. A test should point `DebugFile` at a nonexistent path and check that starting throws and that the image file can be reopened exclusively afterward.